Marketplace orders come into JTL with wrong data in three places. Delivery and invoice country ISO fields hold the three-letter codes the marketplace sends, but JTL expects two-letter codes. Article positions from one marketplace get the wrong tax assignment. And when an external order's lines each carry a shipping price, the order's whole shipping is booked once per line, so an order with two lines at 2.45 shipping ends up with 9.80 shipping instead of 4.90. Imported orders should carry correct country codes, tax assignments and totals.

Right now the order middleware copies DeliveryAddress.Country.Code and InvoiceAddress.Country.Code straight into cLAISO and cRAISO. The marketplace delivers alpha-3 codes there, while the JTL address fields expect alpha-2. I'll run both through Countries.ConvertIsoCode3to2 at assignment time rather than fixing the data after import. cLALand keeps using IntName unchanged. I still need to check what the converter returns for a code it does not know, because an empty or unchanged value would end up silently in the order.

The article position call passes defaultSteuerklasseID as the eighth argument of JTLCreateOrderPos. Every other call in the file, including the shipping positions, passes defaultSteuerzoneID in that slot. So the article positions hand a tax class where a tax zone is expected. Both are probably small integer IDs, which would explain why it didn't crash and only gave wrong tax results. The fix is to pass defaultSteuerzoneID. I won't redefine the parameter, since the other callers already treat it as a zone.

The shipping bug is in the per-position loop for external orders. The condition checks ExternOrderPos.shipping_price > 0, but the net amount is computed from ExternOrder.shipping_price, the order-level total. So every line that carries shipping books the full order shipping again, and with two lines the shipping is doubled. Computing from ExternOrderPos.shipping_price makes each line contribute only its own share, and the sum matches the order's shipping. Another option is to book the order-level shipping once, outside the loop. I'm keeping the per-line booking because the condition is already per line, and lines without shipping still add nothing. The shipping position's name still comes from tVersandart via column 7 of the interface settings.

Tests should cover each fix. For the Mirakl import with two lines at 2.45 shipping each, the gross order value should come out at 44.8, which shows the 4.90 shipping is counted only once. Re-importing from the window must not create a duplicate order, and the grid should still show one row. For the TalraVan case, adding a second article with a different tax class is a good way to check the tax assignment on article positions. Asserting the two-letter ISO code on both delivery and invoice addresses would cover the country fix.